In the daily recharge reward screen, the list of reward tiers is a recycled scrolling list. When recharge data refreshes, for example after a top-up or after claiming a reward, the visible rows can end up showing the wrong tier's data once the list has been scrolled. A row may show another tier's reward, amount or claim state, and a player could act on the wrong entry. After any refresh, each visible row should show the same tier it showed before. The sibling daily stone screen has the same problem and needs the same fix.

The list is driven by a reuse layout. Its onUpdateCell callback gets a pooled sub-screen and a data index, and fills the cell from ReCharge[index]. The two refresh paths work differently. They walk m_Ctrl.reuseLayout.subScreenList and, for every active cell, call Updata with ReCharge[i], where i is the cell's position in the pool. This only works while pooled cell i happens to sit at data row i. Once the user scrolls and cells are recycled, pool order and data order no longer match, so the refresh writes the wrong tier into each visible cell.

I want each refresh to reuse the data index the layout last gave each cell. The simplest reliable way is to record it myself: onUpdateCell stores the index in a dictionary keyed by the sub-screen, and the refresh loops look it up. I could try to derive the index from the layout's scroll position, or ask the layout to redraw everything. But I would have to check whether the reuse layout even exposes that. Doing it that way also ties this screen to internals I don't control, while the callback already hands me the exact mapping.

Edge cases: a cell that is active but has never gone through onUpdateCell has no entry. I skip it rather than guess, using TryGetValue next to the existing ctrl and activeSelf checks. If ReCharge shrinks, a stored index could go stale, but that is no worse than before, since the old code indexed by i anyway. The same pattern exists in UIStoneDayScreen, so I apply the identical change there. A test should scroll so the cells recycle, trigger a refresh, and check that each visible row still shows the tier it showed before.